In ShowSystemInfo, the variable that holds the system information text is called title. It actually carries the message body of the alert: app name, version, registered number, email, OS and device. The alert's real title is the literal "System Information". The misleading name makes the code harder to read and maintain. The variable should be named for what it holds, and behaviour should not change.

ShowSystemInfo starts title as "Sys Info", then overwrites it with "App: ..." followed by version, registered number, optional email, OS version and device. It passes that string as the second argument to DisplayAlert, which is the message. The first argument, "System Information", is the title. So the name says one thing and the value is used as another. I will rename the variable to message. I am not restructuring the concatenation, because the goal is readability with identical output. The "Sys Info" initial value is dead, since it is overwritten before use. I am keeping it, though, so this stays a pure rename.

The same kind of misnaming appears in other places that probably deserve the same treatment. A Utils-style GetValForKey uses title for a looked-up value. A page variable is named T. Time helpers call New York time cetTime. An upload method has scriptFile1 for the master .sdb path. Nothing observable should change. A check only needs to confirm that the alert text and the "Support"/"OK" buttons still behave, with "Support" still opening mnuDiagnostics.